The constant that sets the upper bound for weighted random letter selection is named as if it were a starting point, not the total of all letter weights. That misleads anyone reading or tuning the frequency table. It needs a name that says what it holds, with behaviour unchanged.

GetFromFrequency draws a number with FlatRedBallServices.Random.Next(FROM_FREQUENCY) and walks a chain of cumulative thresholds (num < 1202 gives 'e', num < 1202 + 910 gives the next letter, and so on) to pick a character. Since Next(n) returns 0 to n-1, the constant is the total weight of all the buckets, which the trailing comment "0 -> 10899" also suggests. "FROM_FREQUENCY" reads like a lower bound or a source, so the name hides its role. The fix is just a clearer name. The value stays 10899 and the selection logic stays the same.

The constant has no access modifier, so it is private to the class. Its only use in this method probably covers everything, but a search should confirm that. A test should check that the draw bound still equals the last cumulative threshold in the chain, so no letter is unreachable and no number falls through. The per-letter counts listed in the comment are worth checking against 10899 separately, but changing them is a different task.